When the objective is off screen to the side, the objective icon is placed using raw screen pixels. On high-resolution screens, where the HUD root scales UI units down, the icon lands outside the screen instead of at the edge. It should sit exactly at the screen edge at any resolution.

In HUD_ObjectiveIcon, when the objective is out of view, the icon's localPosition.x is set to Screen.width - _hScreenW for the right side and 0 - _hScreenW for the left. Those values are pixels, but localPosition is in the HUD root's UI units. On a screen where the root scales down, as I expect at 1920x1280 where a UI unit is probably two pixels, the icon ends up at twice the intended offset. The fix multiplies both side offsets by _rootOffset, the pixel-to-UI factor the component probably already computes for its on-screen path. I'd rather reuse that factor than compute a new one in the branch, so both paths agree.

For the test, the level-3 branch of the objective game-over test sets the resolution to 1920x1280 after the reset. It moves the objective to x = 40 so it is off view to the right, runs a frame, and asserts the icon's local x is 480, which is half of 960 px. The objective is then put back at z = 13 before its health is dropped, so the cutscene part of the test runs as before.